The instruction text for the aided automatic AutoFit on-ear pane builds its message with local variables named `@string` and `string2`. The names say nothing about what they hold, so the formatting is hard to read and easy to break. Give them meaningful names and keep the output exactly as it is.

When the AutoFit capability is On, this branch fetches the "String.AutoFit.AidedAutomatic.Instructions.OnEar.Pane2.Format(SPL)" resource. It reads the max SPL from `preferenceManager.Value.GetMaxSPL()`, looks up the matching "String.AutoFit.AidedAutomatic.Instructions.MaxSPL.{maxSPL}" resource, and passes both to `string.Format`. The locals are called `@string` and `string2`. Those names force a reader to trace which one is the format template and which is the argument. The verbatim `@string` form is also awkward next to the `string.Format` call.

I'll rename them to `format` and `maxSPLText` and leave the logic alone. Extracting a helper or inlining the calls would hide the two-step lookup that the names now describe. Resource keys, argument order and the Off branch stay the same, so behaviour doesn't change. The same renaming applies to similar generic locals in the related support classes. A test should still confirm that the On branch returns the format string filled with the SPL text for a given max SPL value.